The stage extension helpers use cryptic short names (p, pr) and store results in temporary locals that are returned right away. This makes them harder to read than they need to be. Tidy them so intent is obvious, with no change in behaviour for any caller.

In the stage helpers, the price lookup fetches the unlock product from Pool.Pool.Defs.UnlockProducts by stage.UnlockProductID into a variable named p. It returns null if p is missing, otherwise it reads the "buy" price into pr and returns pr.Value or null. UnlockProduct and UnlockLevel each assign to a local and then return it on the next line. None of this is wrong, but the names say nothing. I'll rename p and pr to product and price and return the expressions directly. The same cleanup is happening in CheckMsg and the normalized proactivity and enjoyment getters, so this file follows that pattern.

This is purely cosmetic, so the null checks and the "buy" key stay exactly as they are. The UnlockRank - 1 indexing, and its comment about an UnlockRank of 0 going out of range, also stay untouched. Fixing that bound would be a behaviour change and belongs in separate work. Existing tests for these helpers should pass unchanged. At most they should confirm that a missing product still yields null.